When a wizard step's async job fails outright, the wizard is never told the action finished. A refused action does report back as unsuccessful. The failed-job path should also report failure, so the wizard does not wait indefinitely or lose track of the step's state.

The else branch handles the case where the job itself failed. Today it switches on step.Name ("stepUnlockInfo" and others) and shows an FdtExclamationBox with dictionary text such as "104". Then it returns without calling onAsyncActionFinished. The existing comment states plainly that the callback is never called here, unlike the refused-action branch above it. The result is that the wizard is left waiting on an action whose outcome it never receives, probably leaving it stuck or with navigation disabled.

I'll call onAsyncActionFinished(false) once, after the switch, so every step name gets it, including names the switch has no case for. Calling it inside each case would miss any step the switch does not handle. I'll also rewrite the comment to match. The message box should still appear before the callback, so the user sees the error first. A test should fail the job for a step and check that onAsyncActionFinished is invoked exactly once, with false.